Rendering the same script block a second time yields different output from the first render, so a block cannot be rendered reliably more than once. Separately, a binary expression whose operator is set to assignment has no JavaScript operator character written for it. Both should work: repeated renders must produce identical script, and assignment must render as `=` and run correctly in Node.

Today `PrepareRender` builds a fresh `JsExpressionVisitor` without setting its `Version`, then bumps `visitorVersion`. Each `JsObject` resets its marker only when its stored version differs from the visitor's, so passes probably aren't told apart and visit flags from an earlier render leak into the next one. I'll hand the visitor the current `visitorVersion` so each render counts as a new pass. The reset itself is also wrong. `notVisited` keeps only `VariableDeclarationRequired`, which throws away `IsStatement` and `IsStatic`. Those describe the object itself, not one walk. For an object already promoted to a variable, clearing the other flags probably changes how it renders the second time. So I'll keep `IsStatement | IsStatic` for ordinary objects and leave a promoted object's marker untouched. That fits the existing rule that objects held in variables aren't walked again. Simply skipping the reset would keep stale visit flags, so the mask has to change too.

The operator writer has no case for `BinaryOperatorType.Assign`, so I'm adding one that writes `=`. In the tests, the variable-promotion test should render twice and assert both strings match. The Node test should build an assignment by retyping an `And` expression and check that `assigned` comes out as 7.